In the day and week views, appointment boxes in the time cells show only their subject. There is no sign of the appointment's status (free, busy, out of office and so on). Users of other scheduler views expect a coloured status strip down the left edge of each box, filled over the part of the box that covers the appointment's actual time. Please add that strip to time-cell appointments and keep the subject text clear of it. Boxes laid out elsewhere, and appointments without a status, should look as they do today.

Today CalculateAppointmentContent does four things. It assigns the appointment appearance, computes the border bounds, and derives InnerBounds from the four border rectangles. It then lays out a single wrapped, ellipsis-trimmed subject item in whatever CalcContentBounds returns. The time-cell layout loop calls it right after setting the border flags. That loop has the cell's info.Interval in hand, but the method has no way to receive it, so the box never learns what span of time its height represents. Without that span I cannot say where the appointment's own time falls inside the box. A box starts and ends on cell boundaries, while the appointment may start or end partway through a cell.

I plan to add an overload that takes a shownInterval, and keep the old two-argument signature forwarding null. That way the other callers keep their current behaviour without my touching them. Only the time-cell loop passes info.Interval. I prefer this to always drawing a strip from viewInfo.Interval alone. That would fill the whole box and lose the partial-cell information. It would also push a strip into the all-day and day-spanning layouts, which are not part of this task.

Inside the method I resolve the status through ISupportAppointments.GetStatus using the appointment's StatusKey, and store it on the view info. I add a strip only when both shownInterval and the status are non-null. The strip sits at the inner left edge. Its width is AppointmentPainter.VerticalStatusLineWidth, capped at the inner width so a very narrow box does not overflow, and it runs the full inner height. The background part is white with the border colour. The foreground part takes the status brush and covers only the clamped overlap of the appointment interval with the shown interval, mapped proportionally onto the strip height. Rounding can leave the foreground zero pixels tall, so I force it to at least one pixel. I also floor the shown duration at one tick so that an empty interval cannot cause a divide by zero. After that I shift the content's left edge to two pixels past the strip's right edge, and keep that left edge no further right than the content's right edge. A tiny box then gets an empty text rectangle rather than an inverted one.

Other parts need to change with this. AppointmentViewInfo needs a Status property and a separate StatusItems collection. I need a status item type that holds the background and foreground view infos and moves both when its bounds are set. The status painter needs a Draw for that item. The appointment painter must draw StatusItems after the background and before the borders and text, so the borders frame the strip and the text stays on top. The status painter draws the strip's right border line itself. I keep StatusItems separate from Items so that the subject layout and existing item handling do not pick up the strip.

Some edge cases need care. An appointment that runs past both ends of its cell should fill the whole strip. One that sits entirely inside the cell should fill only a sub-band. A zero-duration appointment should still show one pixel. A box with no status should keep its full-width text and have no status item at all.

Tests should check several things for a time-cell appointment with a status. There should be exactly one status item, whose left edge and height match InnerBounds. The foreground top and bottom should match the proportional offsets for an appointment that starts or ends inside the shown interval. The subject's layout should start to the right of the strip. Calling the two-argument overload, or passing a null status, should produce no status items and leave the subject bounds unchanged.